The rounding helper used throughout the services is called by the unclear name DaldeVik. Its name says nothing about what it does, so readers of financial code such as surplus distribution, claim amounts, fund prices and cash values cannot tell at a glance that it rounds. The helper should be reachable under a self-describing name, and every call site should be updated. Results must stay exactly the same, because these figures feed stored amounts.

In this agency surplus routine, the first pass over unitAllocationTransactionDtTbl builds ActualAmount from each row's PIA_AMOUNT times TakafulOperatorShare, rounded to 6 places. The second pass recomputes _PTF the same way, derives _SurplusRatio rounded to 4 places, and scales model.TotalAmount by it, rounded to 6 places. Nothing in that logic is wrong. The problem is only that every rounding call goes through DaldeVik.Round, a name that hides its purpose. Other services make the same calls: claim amount precision, NIV bid/offer prices, retention SA, rider TSAR amounts, projection cash values and installment splits. A partial rename would leave two names for the same thing, so I am moving every call site over to RoundingExtensions.Round together. I am not switching to Math.Round directly, because the existing helper's rounding mode (midpoint handling in particular) probably differs from the framework default. Changing the mode would quietly shift amounts that are persisted or compared, for example AssessmentTotal <= SUM_INSURED.

The work is mechanical: same arguments, same decimal places, no change to order of operations. I still need to check where the helper is defined and make sure the new name resolves through the right using directive in each file. I also need to check that no callers outside these services still refer to the old name. A test should pin down that the old and new calls agree on midpoint values such as x.5 at 0 places and on 6-place values. A 10000 surplus split across rows in a 1:3 ratio should still produce 2500 and 7500.